Every migrated posting currently gets 9000 as its counter account, and 9000 is the opening-balance account. Ordinary postings such as invoices should go to a separate clearing account, and only opening balances should stay on 9000. Otherwise the two kinds of posting are mixed on one account after import.

The HSC FinanzPlus test checks that the RE1 and ER7 postings on 10001, 8400 and 70001 carry the counter account "9000". Those postings are normal bookings, not opening balances. Once the export sends them to the clearing account, the literal is wrong. The ProviderLauf-based tests such as Bmd and Adata are being moved to "1590" for ordinary bookings and keep "9000" for EB rows. So I want the same split here. These tests all derive from Providers2Lauf, so I'll refer to shared Verrechnung and Vortrag values instead of repeating numbers in each file. That way a later change to either account touches one place.

In this file the opening-balance row for 1200 is asserted only by account, amount 1000 and key 7. It never checks the counter column, so that assertion stays as it is, and so does the expected count of 4. The rows the test must pin down are the three RE1 and ER7 postings, which should now carry Verrechnung. Other Providers2Lauf tests that do assert the counter column on opening balances, such as Gdi and Inform, need Vortrag there.